The DecodableBooks state methods are tagged with bare numeric IDs such as 2311, 2312 and 1301. Nothing in the code says which activity or step each number belongs to, so it is easy to reuse or mistype one. Each state ID should carry a readable name, consistently across the partial-class files.

In this file, LetsGoReadableRAR carries [State(2311)], ClickedWordReadableRAR carries [State(2312)] and IntroDecodableRAS carries [State(1301)]. The numbering seems to encode activity families: 23xx for readable RAR, 13xx for decodable RAS, 22xx for readable RAS, 10xx for decodable FTW. That scheme is only implied. A reader has to guess it, and a collision or typo looks just like any other number. The same attributes appear throughout the DecodableBooks partial class, so I'm doing every file in one sweep rather than only this one.

I'll replace each literal with a named constant that follows an activity-plus-step pattern, such as READABLE_RAR_STATE_LETS_GO, READABLE_RAR_STATE_CLICKED_WORD and DECODABLE_RAS_STATE_INTRO. These have to be compile-time constants because they are used as attribute arguments. Each must keep exactly its old value, since transitions elsewhere probably still refer to states by number. I still need to check where the constants will be declared and that none are duplicated. A test should confirm that every registered state keeps its old ID and that no two handlers share one.